When the client's car is shot during a race, the text session printout of what is on screen never mentions the player's own health. That makes it impossible to confirm from the session that damage actually reaches the on-screen health bar. The session should report the client's current health, and a race test should prove it drops under bot fire.

Right now the Session printout lists log lines, panels, buttons, cars in view with their health, explosions and UFO tracking. It never reports the player's own health. The session is being taught to print "  health: N" from CarCam.camHealthBarGreenTF's x scale times 100. I want a test in GunsTests that pins this down from the screen's side and not only from car.health. The test starts a race and spawns a bot 6 across and 10 up, because on level ground the bots aim a metre over the pivot and probably miss the body. It points the bot at the client, freezes it, and puts the client seven path nodes ahead so the bot shoots.

The test first asserts "  health: 100" before any hit. Then it runs until car.health drops below 100, within 500 frames. Last, it asserts that the printed line equals Mathf.RoundToInt(car.health), so the bar's scale has to match the real value. It reads the output through the shared shown helper in EngineTest.